When a player's system uses a locale with a comma as the decimal separator, such as German, the race stats that GameSceneScript saves at the end of a race come out as invalid JSON. Values like the finish times, top speed and acceleration times are written as "12,5", and the comma breaks the hand-built object. Anything that later decodes the "RaceStats" pref then fails. The stats should be valid JSON whatever the current culture is, with a dot as the decimal point.

The stats string is assembled by hand with a StringBuilder: an opening brace, quoted keys, commas between entries, and values appended directly. The existing comment already says that StringBuilder appends floats using the current culture. So in a culture like de-DE every float value gets a comma as its decimal separator. The affected values are "mt", "ot", "v", "t60", "t100", "t14" and "t12". That comma collides with the separators between keys, and the output no longer decodes. The cheat-win constant 0.01f has the same problem, and so does the scaled opponent time from gameinfo["re"], which is multiplied by 0.001f.

I could switch the thread's current culture for the duration of the method, or replace the builder with a real JSON serializer. Changing the culture globally is fragile and could leak into other code if something throws. Rewriting the serializer is a larger change than the bug needs. Formatting each float value with CultureInfo.InvariantCulture is local and explicit, and it leaves the key order and layout unchanged. I will also update the comment so it describes the invariant formatting instead of the culture-dependent behaviour. The cheat-loss branch and the appended rating I will leave as they are. The "mt":1000 test output suggests the cheat-loss value is probably an integer, so it is unaffected. I should still confirm that rating is not a float; if it is, it needs the same treatment.

The invariant culture does not fix car names, which are still quoted without escaping. That is a separate issue and I am not pretending otherwise. The same locale problem probably exists elsewhere too. The debug GUI in af parses text fields with Single.Parse, which throws on input it cannot read, such as a bare "-" typed mid-edit. Moving it to TryParse makes such text read as 0 instead of throwing. The wider race test exercises that by typing "-" before the real values.

For the test, I want to run a race, set CultureInfo.CurrentCulture to de-DE, trigger the game-scene end message, and advance a couple of frames. Then I restore the invariant culture and assert that MiniJSON.jsonDecode on the "RaceStats" pref returns a Hashtable. That pins down that the output is valid JSON under a comma-decimal locale. The existing assertions on the cheat win and loss prefixes and the "suc" suffix should keep passing unchanged.